The pill bug sound calls use bare numeric IDs such as 283 and 269, so a reader can't tell which sound plays. Those calls should refer to the named sound identifiers, with no change to what is heard, so the bug code is readable and safe to maintain.

In PillBugDancer, the stun branch calls PigGameObj.PlaySound(283) when the bug is on screen. The barf branch calls PlaySoundBugVoice(269, 1, 2.0f) after MakeDrippingBarfDancer. Nothing says which sounds these are. The sibling pill bug classes have the same habit, for example 232, 24 and 263 in the sushi chef and driller. I'm replacing every such literal with the matching MidGame constant: 283 becomes BUG_BUMPED_SOUND and 269 becomes BUG_SOBBING1_SOUND here, and the other bug classes get the same treatment at the same time.

This is purely a rename. The integers must stay identical, so each constant has to hold exactly the value it replaces. The volume and count arguments stay untouched. I'm not adding a new enum or changing the PlaySound signature, because the named constants apparently already live on MidGame and other code probably uses them. A check that each constant equals the old literal is the thing to pin down, because a wrong mapping would swap sounds silently.